The group edit and group profile service operations pass the adapter's result into the dynamic company-profile transaction through explicit casts. This hides type mismatches until runtime. The assignments should rely on the type relationship directly, so a mismatch stops the build instead.

The group edit operation and the group profile operation both set operation.Input from CompanyProfilesServiceAdapter.Transform(request) through an explicit cast. One casts to InitDynamicEditCompanyProfileModelBusinessTransactionInput, the other to InitDynamicMyCompanyProfileModelBusinessTransactionInput. The adapter's Fill overloads state that the InitEditGroupProfile and InitMyGroupProfile input types derive from those dynamic types. So Transform probably returns a subtype, and a plain assignment is an implicit upcast. The explicit cast adds nothing except hiding the relationship. If the hierarchy ever changes, the cast lets the code compile anyway, and the mismatch only appears at runtime as the InvalidCastException the comments warn about.

I drop both casts so the compiler checks the assignment. I also remove the matching redundant casts in the adapter's Fill delegations and in the generated output Fill. The response-message output Fill delegation would bind back to its own overload without the casts, so I keep the btOutput cast there, because it still selects the base overload. The nearby comments describe a runtime throw, so their wording still needs a look. A test should confirm that both operations still build their inputs and execute.